The business-layer mappers are padded with block bodies that only wrap a single return, and their SQL spells out column lists at length. I want these classes shorter and consistent across the layer so they are quicker to read and maintain, with callers getting back exactly what they get today.

Right now `GetMOWSettingValueByName` queries `Name, Value` from `MOWSetting` for the given name. It returns the first row, or a fresh `MOWSettingResponse` that carries only the requested `Name`. `GetEntityDefination` builds a `DefineOperatorOccupant` from two such lookups, "OperatorDefinition" and "OccupantDefinition". Both methods are one-line returns wrapped in braces. I am turning them into expression-bodied members and letting the setting query use `SELECT *`. I am applying the same treatment to `AppConfigurationEntity`, the auth code and `ServicesMapper`, so the style stays uniform.

Moving to `SELECT *` means any extra columns in `MOWSetting` or `AppConfiguration` reach the `Query<T>` mapper. I still need to check that it quietly ignores columns the response type does not have. If it does not, I should keep the explicit list.

The auth code's `INSERT INTO AuthToken` and `INSERT OR REPLACE INTO OTP` also lose their column lists. That makes them depend on the table's column order, so I need to check the schema.

Tests should pin down three cases. An existing setting returns its `Value`. A missing name falls back to that `Name` with no value. `GetEntityDefination` fills both definitions.